When graph selection 5 is chosen, the y-axis high value comes from the number of isolates tested, not from the unknown-result counts. The axis should scale to the Unk values for that selection so the plotted data fits the chart correctly.

Today the lambda passed to Max over _risStats.Skip(1) maps selections 1 to 4 to RR, II, SSDD and SS. Every other selection, including 5, falls through to NumTested. The last arm is also redundant: "s.NumTested > 0 ? s.NumTested : s.NumTested" returns NumTested either way. So when selection 5 is meant to show unknown results, the axis maximum comes from tested counts rather than from Unk. That probably stretches the axis and compresses the bars.

The smallest fix is to replace that pointless conditional with a branch that returns s.Unk when graphNum is 5, keeping NumTested as the default. This also keeps the existing chain of conditionals. I'll update the comment above it to say selections 1 to 5. I still need to check that the plotting code really uses Unk for selection 5. A test should confirm that selection 5 yields the largest Unk after skipping the first entry, while other selections are unchanged.